A scripted `wait <text>` can miss a line the game has already logged. If the line appears after the previous command finishes but before the `wait` is read, the host has already thrown it away, and the `wait` gives up after its timeout. Two `wait`s in a row also fail when both lines are logged close together. A `wait` should see every line logged since the last non-wait command, so scripts don't depend on timing.

Right now the frame loop calls `logged.Clear()` on every frame where no command is pending. So any line logged while the host is idle between commands is lost. That is exactly the gap after a `press` and before the script's `wait` line is dequeued. The `wait` case also drains the whole queue and only reports whether any line matched. If two awaited lines land in the same frame, the first `wait` eats both, and the second `wait` times out after 600 frames with "gave up".

I'll move the clearing to the moment a command is taken, and skip it when that command is a `wait`. I check for the `wait ` prefix with `TrimStart`, since `Command` gets the trimmed line. The result is that lines build up from the last non-wait command onward, and consecutive waits share that window. In the `wait` case I'll dequeue only up to the first matching line and return true there. Anything logged after the match stays queued for the next `wait`. I also update the header comment to say what a `wait` looks at.

Tests should cover three things. First, a `wait` issued some frames after the line was logged still succeeds. Second, two waits for two lines logged in one frame both pass. Third, a line logged before an intervening non-wait command does not satisfy a later `wait`.